The procedure parameter widget is moving to new mode names that say what the dialog is for: a plain execute, or an execute set up for debugging. The old run-with/run-without-debug names will no longer exist. The debugger's two entry points that open the run-options dialog still use the old names. They need to use the new modes, and each path must open the dialog exactly as it does now.

The debugger opens ProcedureRunOptionsDlg in two places. The plain run path passes ProcParamDataView.MODE.RUN_WITHOUT_DEBUG, along with the connection, schema, unique name and procedure name. It takes the ProcedureRuntOptionWidget before ShowDialog so it can read the results afterward. The debug path passes MODE.RUN_WITH_DEBUG and also a version. It reads the options whether or not the user pressed OK, and a null command means the run does not go ahead. Once the mode enum uses the new names, both call sites stop compiling. The fix is a one-to-one mapping: RUN_WITHOUT_DEBUG becomes Execute, and RUN_WITH_DEBUG becomes ExecuteForDebug. Nothing else at these sites changes.

I could keep the old names as aliases next to the new ones. That would leave two spellings for the same value and undo the point of renaming, so I'm updating the callers instead. The main risk is swapping the two modes. The debug path would then open the dialog without its debug setup, and the plain run would get it. Other callers of the enum elsewhere in the solution probably need the same update, so I'll search for the old names. A test should confirm that each path builds the dialog with the right mode, and that the widget for each mode behaves as it did before.